The scene setup builds the cross-promotion object differently from the promo tests. The scene never sets the promo's game ID. It also puts the Image component on the panel itself, while the tests use a separate banner image child under the panel. The scene and the tests should build one identical promo object, so the tests cover what the game actually runs.

Today the scene builder creates a "Crosspromo" object while it is inactive and adds RenmeTraCrosspromo. It makes a "PromoPanel" child, adds the Image straight onto that panel, hides the panel and reactivates the object. It never assigns gameID. The cross-promo tests have their own BuildPromo that differs in several ways. It names the object "CrossPromo", hardcodes gameID to 42 and places a separate "PromoImage" object under the hidden panel. So the tests exercise a shape the scene never produces.

I will move the construction into one public static method on Scenes that returns the component. The scene's build step will call it and discard the result. BuildPromo will keep its install-time PlayerPrefs setup and then call the same method. I am taking gameID from int.Parse(mobileIntegration.PRODUCT_ID) rather than keeping 42, so the value matches the real product; I still need to check that PRODUCT_ID parses as an int. I will also move the duplicated RunUntil helpers onto World. That needs a look, because the ServerTests version asserts the condition at the end and the promo version does not. Tests should pin down that the panel starts hidden, the banner image sits under the panel, and a served offer shows the panel with its sprite.